The loops in MemoryPool store the table length in a local with a vague, meaningless name, used the same way in five methods. Anyone reading the class has to work out what that variable means each time. The local should carry a name that says it is the number of entries in the table, so the loops read clearly. Behavior must stay exactly the same.

In five places in MemoryPool, one of them inside an "if (table != null)" block and the others after an early return, the code reads table.Length into a local called num. It then loops i from 0 while i is less than num, taking table[i] as an Item each time. The name num only says "some number." It hides that the value is the bound of the iteration over table. I plan to rename it to count in every one of these methods. Renaming it in some places and not others would make the class less consistent than it is now.

I keep the cached length and the index loop as they are. I am not switching to foreach or reading table.Length inline. This is a naming cleanup only, and changing how the loops are written could affect ordering assumptions or code in the loop bodies that I am not touching. Each local sits inside its own method, so count cannot clash across these methods. It is still worth a quick check that no method already has a field or local named count that the new name would shadow. No test changes are needed. The existing tests for the pool's enumeration and disposal should pass unchanged, and that confirms the behavior is the same.